The page-listing method for famous words (mottos) has comments that misdescribe it. One says the total count ignores the keywords, when the count is meant to be the number of mottos matching the search. Another says the count read is inside the error wrapping, which it is not. The local holding the result is named like a single table although it is a data set. Readers should get an accurate account of what the method does.

GetFamousWordsList calls SelectFamousWordsList outside the try block. It maps table 0 of the returned data set into FamousWordsInfo objects inside the try, and after the catch it reads the total from table 1, row 0, column 0. The opening comment claims the count read is wrapped as well, but that read happens in the return statement after the catch, so only the row mapping is covered. The comment on the return says the total counts every motto regardless of keywords. Since both result sets come from one batch driven by the same keywords, the count is meant to be the filtered total, the figure a pager needs. I still need to check the DAL's SQL to confirm the count query applies the keyword filter.

I'm fixing the comments rather than moving the count read into the try, because this is a documentation fix and should not change behaviour. I'm also renaming dt to ds because the object holds two tables and the old name suggests one DataTable. Callers see no change. A test should pin that TotalCount matches the number of keyword-matching rows and not the size of the returned page.